Several local variables in the ID3 frame parsing code have names that say the wrong thing about what they hold. The event-timing parser keeps the number of five-byte entries in a variable called `bits`. The attached-object and synchronized-lyrics parsers keep the byte width of a string terminator (1 or 2 depending on encoding) in a variable called `onebyte`, which is misleading exactly when the value is 2. Anyone reading this offset arithmetic has to second-guess it. The names should describe their contents, and the parsing behaviour must not change.

Right now the event-timing parser divides `remain` by 5 and stores the result in `bits`, then loops `b` from zero up to it, computing each item's start as `5*b + off`. The value is a count of entries, not bits, so the name points a reader toward bit manipulation that isn't there. In the attached-object parser and the synchronized-lyrics parser, `onebyte` is set to 2 when `ID3Utils.IsDoubleByteEncoding(enc)` is true and to 1 otherwise. After that it is used to step past a null terminator, in `off = nullpos + onebyte` and `remain = end - nullpos - onebyte`, and in the lyrics piece loop. A name that says "one byte" for a value that can be two is the kind of thing that gets someone to "simplify" it to a literal 1 and break UTF-16 frames.

I'm going with `count` for the entry count and `nullLength` for the terminator width. `count` is enough because the loop body is short and the divisor 5 sits right next to it. `nullLength` says what the number measures, which is the byte length of the encoded null, and that is what every use site relies on. I considered pulling the width into a shared helper in `ID3Utils`, but the two parsers already compute it inline in one line each. A helper would widen the scope beyond a naming cleanup, so plain renames are the better fit here.

Every reference has to be updated consistently. In the attached-object parser that means the filename and description advances. In the lyrics parser it means the description advance, the timestamp-truncation check `end - nextNull - nullLength < 4`, the `BigBytesToInt32` read position, and the loop's `off`/`remain` increments. Missing one would not compile, since the old name would be undefined, so the compiler guards against a partial rename. Shadowing is the real risk: I need to confirm neither method already declares a `count` or `nullLength`. Probably neither does, but I'll check before building. The same misleading-name pattern shows up elsewhere in the processor. In one place a byte length is held in `enc`, which reads like an encoding value, and in another the encoded string bytes are called `preamble`, which collides conceptually with the BOM written just before them. Those get `enclen` and `bytes` as part of the same pass.

No edge cases change. Integer division in `remain/5` still truncates the same way, and the ternary still yields 1 or 2 under the same condition. Comparisons such as `remain < 6`, `remain < 1`, and `remain > 5` are untouched.

Tests should pin down that behaviour is identical. The cases I'd cover: an event-timing frame with a length that is not a multiple of five still yields the same number of items; attached-object frames in both a single-byte and a double-byte encoding still produce the same filename, description, and data length; synchronized-lyrics frames in UTF-16 still decode piece text and timestamps at the right offsets, including the truncated-timestamp malformed-frame path.